Tapping the receive button fails for some members. When a member's `iscompany` is "0", the button always shows the "no eligibility" toast, even when the bag panel (`st_black`) is visible and they should be allowed to continue. Separately, if the VIP-received lookup returns no records, the handler crashes while building the confirmation prompt. The flow should let these members continue when the bag is open, and do nothing instead of crashing on empty results.

In `Btn_LQ_Clicked`, the first check stops any member whose `StaticHelpers.memberInfo.iscompany` is "0": it shows the toast and returns, no matter what the page shows. The wanted rule is narrower. The block should apply only when the bag panel `st_black` is hidden, so I'll add `st_black.IsVisible == false` to that condition. I'm keeping the visibility check inline instead of adding a separate state flag, because the panel being visible is already the signal the page uses. Members whose `iscompany` is not "0" keep the same path as before. I'll also update the comment above the check so it states the new exception.

In the `VipReceivedGet` callback, the code reads `datalist[0].name` and `datalist[0].phone` without checking the list, so an empty or null result throws. I'll return early when `datalist` is null or has no items, which needs `System.Linq` for `Any()`. The alternative is a fallback message, but the task says an empty result should do nothing, so returning silently matches that. Tests should cover four cases: "0" with the bag hidden shows the toast; "0" with the bag visible goes on to the lookup; an empty list shows no alert and doesn't throw; a null list behaves the same way.